In the directory listing view model, the loop that filters files by type names its loop variable `dir`, even though it iterates over `_currentDir.Files`. This misleads anyone reading the code. It should be renamed to reflect that it holds a file, with behaviour unchanged, as part of a wider naming cleanup.

The listing first adds every entry of `_currentDir.Directories` using a loop variable called `dir`. It then loops over `_currentDir.Files`, and that loop reuses the name `dir`. It adds a `DirFile` only when the name ends with ".cff" (when `fileType` is `DDFileTypes.cff`) or ".ffo" otherwise. Reusing the name makes the second loop read as if it were handling directories again. That is misleading, especially where `new DirFile(dir)` is called with what is actually a file.

I'm only renaming the variable to `file` within that loop's scope. The directory loop keeps `dir`. The ordering by `Name`, the extension checks and the items added stay identical. Other view models are getting the same treatment, with `sAddr` becoming `sUniqueID` and `solo` becoming `sorted`. A test, if any, should confirm the listing still shows directories first and then only files matching the selected extension, both in name order.